The note-to-block routine is cluttered with casts that add nothing: null values cast to their declared type, and arrays, notes and strings cast to object before they go into ArrayLists, object arrays or a point-creation call. These casts make a long method harder to read and review, and they hide the places where a conversion actually matters. I want that noise gone so the method reads plainly. Behaviour must not change at all: the same notes, the same layer links and the same block insertion positions must come out as before.

The method builds a list of linked layers by copying each object[] row from ODBC.ArrLNG_LayerLink into arrayList2. It then walks the custom-notes grid, resets note1, rebuilds blockNotes from the block definition, and collects notes into arrayList1. At the end it makes a sketch block from the selection at a scaled position and places the instance at the scaled attach position. Throughout, values are cast to object on the way into ArrayList.Add, into the object[3] initializer for blockNotes, and into mathUtility.CreatePoint, and note1 is given (Note) null twice. None of these casts are needed. They are leftovers that make the code look as if conversions matter in places where they don't.

Every one of these casts is an implicit conversion that the compiler already performs. ArrayList.Add takes object, so passing an object[] or a Note converts to object the same way with or without the cast. The elements of a new object[3] initializer are each converted to object anyway. Assigning null to a variable declared as Note needs no cast, because the declaration fixes the type. So the cleanup only deletes the casts. I change no names, statements or control flow.

The one spot I check before touching it is CreatePoint. If it has a single parameter of type object, which is probably true for this interop API, then passing the double[] from ScaleNotePosition binds to the same overload and boxes the same reference, so the call is unchanged. If there turn out to be several overloads, removing the cast could pick a different one, and I would keep the cast there. I confirm this against the interop signature before deciding. The outer (MathPoint) casts on the result stay. They narrow the return value to MathPoint, which is a real conversion, and removing them would not compile.

I leave other casts alone as well. Casts such as (object[]) on items read back from ArrayLists and (DataTable) on dgvCustomNotes.DataSource are downcasts the code depends on. I also don't swap to generic lists or var here. That would change the type that the blockNotes field exposes, and other members probably read from it, so it is a larger change than this readability pass and would need a look at every consumer.

There are two edge cases. First, layerAnnotation.Layer goes into the blockNotes triple. Whatever its static type, it is a reference or a value that was already being converted to object, so the stored element is the same. Second, objArray1[0].ToString() stays a string stored as object. Code that later reads blockNotes entries by casting elements back, such as the language in slot 0, the layer in slot 1 and the Note in slot 2, sees exactly what it saw before.

Since the intent is zero behavioural change, the checks are a clean compile with no new warnings, plus confirming that the existing flow still produces the same results. For a given grid and layer-link table, arrayList1 should hold the same notes in the same order. blockNotes should hold the same language, layer and note triples. The block instance should land at the same InstancePosition, derived from ScaleNotePosition(attachPos), with the same leader handling when sourceNote.IsAttached() is true.